This is a readability cleanup in the media importer code, with no change in behaviour. Some names do not match what they hold. The scanner scan-completed handler takes a parameter called just `obj`. The double-click handler for the device list calls its list item `currentProjectItem` and the plugin pulled from it `item`. Nothing here involves a project, so the names mislead anyone reading or debugging the import flow. The check that enables Select All also wraps an already-boolean comparison in a redundant true/false conditional. The names should say what the values are, and the redundant expression should read plainly. Runtime behaviour must stay exactly the same.

The double-click handler finds the ListBoxItem that encloses the click using CommonOperation.FindAncestor. It stores that item in a variable named `currentProjectItem`. If the item is found, it takes the DataContext as a DeviceImportPlugin named `item` and passes it to `_appService.ExecuteExternalPlugin` with ExecutePurpose.Import, null media items, and the abort and complete callbacks. The list holds device plugins, not projects, so the name is probably left over from code copied elsewhere. I will rename the list item to `deviceListItem` and the plugin to `plugin`, so the null check and the call say what they work on.

In `ScannerImportPlugin_ScannerScanCompleted2` the parameter `obj` is cast to ImportScannerItem and added to MediaItemList. Naming the parameter `scannedItem` makes clear what the event delivers. This handler is probably hooked up as a delegate or event subscriber. A parameter name has no effect on the delegate signature, so the subscription needs no change. If any caller passes the argument by name, it would need a look, but that is unlikely for an event callback. I am keeping the method name itself, odd `2` suffix included, because renaming it would reach beyond this cleanup into the subscription sites.

The Select All line sets IsEnabled to `(0 < Count) ? true : false`. That is the comparison itself, so I will assign `0 < ImportDeviceDataModel.MediaItemList.Count` directly. The empty-list case still gives false and any non-empty list still gives true. All three edits are local renames or an equivalent expression, and nothing else in the file should need to change. No new test is really needed. If I add one, it should check two things: Select All stays disabled with an empty media list and turns on once a scanned item is added, and double-clicking a device entry still starts its plugin with the Import purpose.